On the service provision sheet (サービス提供票), the daily planned and actual counts sometimes land on the wrong service line. They only line up when every 介護記録マスタ record for the month has a matching service line in the same order. If a code has a record but no line, for example a plan entered for a code that was never added or was later deleted, every line below it shows another code's counts.

Each line's day counts should always be that line's own サービスコード counts. A line with no record should stay blank. This affects both the preventive and the care blocks of the sheet.

The sheet is filled from two separate tables. dt2_2 holds the service lines: time slot, name, provider, and the サービスコード in column 4. dt2 holds the month's 介護記録マスタ rows for the recipient, filtered by a list of code prefixes and ordered by サービスコード. The first loop writes the line details, and the second loop writes dt2's 計 and day columns into rows 15 + 2n and 16 + 2n. Both loops match records by position only. The comments already admit this: the two must return the same codes in the same order or the rows will not line up.

That holds only while the two tables have exactly the same set of codes. A 介護記録マスタ row whose code has no line is enough to break it. Take 111111: it has a plan but no line, and it sorts before 111211, so it takes row 0 and pushes every later code's counts down one line. The same thing happens after a line is deleted, if any record for its code is left behind. Keeping the WHERE clauses identical, as the old comment asks, cannot fix this, because the mismatch comes from the data and not from the queries.

The data is already in memory, so I reorder dt2 there, just before the count loop in each block. The new table is a Clone of dt2. For each row of dt2_2, I Select the dt2 row whose サービスコード equals that line's column 4 and import it. When there is no match, I add an empty row, so line n still lines up with count row n. Records whose code has no line drop out entirely, which is what the sheet needs. I choose this over rewriting the SQL as a join. The queries are long Access strings with prefix filters, a join would touch both blocks' SQL, and it would still need special handling for lines with no record. One small helper used in both places keeps the change narrow and makes the order of dt2 irrelevant.

On edge cases: an added empty row has DBNull in every field. ToString gives "" for those, so the blank line writes empty cells. If there are two records with the same code, I take the first match. Codes are digit strings, so putting them inside quotes in the Select filter is fine. The helper relies on dt2 actually having a サービスコード column, which it probably does because the query sorts by it. It also relies on column 4 of dt2_2 being the code in both blocks, and I should confirm that for the care block's query. The comments that warn about positional pairing should now describe the pairing by code instead.

A test should create a recipient with lines 111211 and 112111, and enter a plan for 111111, which has no line. It should then record a plan and an actual for 111211 on distinct days, delete the 112111 line, and generate the sheet. The check is that row 15 shows 111211's name with its own plan count, and row 16 shows its actual count. 111111's counts must appear nowhere, and nothing may be left on the sheet for the deleted line.